Change notifications never go out. In every model that notifies on a change, the email and SMS targets stay empty after the address lookup, so neither mail nor text is ever sent. The addresses the lookup finds should reach the callers, so that the mail and SMS branches fire whenever recipients are configured for a table and entry.

Each notifying method sets its email and SMS strings to "", then awaits Utils.GetEmailSmsAddress with the table name and EntryID, then tests the strings against "". Strings are passed by value, and an async method can't take ref or out parameters anyway, so whatever the lookup finds never reaches the caller's variables. Both strings are still "" when the checks run, and every notification is skipped. Probably the helper already returns, or is being changed to return, a tuple of the two addresses. I want each caller to deconstruct that result back into its own pair, for example (toMail, toSMS) = await ..., in this file and in every other model file.

I keep the existing empty-string arguments so the call shape stays the same. The independent checks on email and on SMS also stay as they are, so one, both or neither can still go out. One thing needs a look: whether the helper can return null instead of "". If it can, the != "" checks would let a null through to the send code. The timesheet path hard-codes "TimesheetHdr" and needs the same fix. A test should stub the lookup to return known addresses and then assert that mail and SMS are dispatched. It should also cover the case where only one address is set.